When the dependent security profiles to assign are collected, a profile reachable through two different dependency paths ends up in the final list twice. If the profile dependencies contain a cycle, the collection never finishes. Each profile should appear once in the result, and cyclic dependencies should not hang the client.

The collection loop pops a profile from the dependanceAAtteindre stack and appends it to profilsAAttribuer. If profilsSecurite has an entry for that profile's sCode, it then pushes every dependency listed there. Nothing records which profiles have already been handled. In a diamond-shaped dependency graph the shared profile is therefore pushed and added once per path. A cycle keeps pushing the same profiles forever, so the loop never ends and the list keeps growing.

I'll keep a HashSet of the sCode values already processed. Each popped profile is skipped unless its code is newly added to that set. Checking at pop time rather than at push time also covers the starting profiles, which are already on the stack. It also lets the existing push loop stay as it is, apart from its comment. I'm keying on sCode and not on object identity because the dependency lookup is keyed by sCode, and separate instances of the same profile could probably appear. Tests should cover a diamond graph, where each profile is returned once, and a two-profile cycle, which must terminate and return both.